Node discovery over the ZigBee controller misbehaves. The ND reply that carries no node data is still decoded as if it held a node and lands in the results as a blank entry. Discovery should list only real nodes. Separately, a command frame that cannot be built is silently ignored and sent anyway. It should fail loudly.

When the command-sending routine gets null back from BuildFrame08, it creates an Exception but never throws it, so execution carries on to the send step with a null buffer. That needs a `throw` with the same ZBController.logicError message. The second problem is in ResponseToString. For a 0x88 frame it copies bytes 8 up to the last byte into valBytes, and for "ND" it passes them to NodeDiscoverToString even when the array is empty. A node-discover reply with no payload, probably the one that marks the end of discovery, therefore goes through the node parser with nothing to parse. I'll parse only when valBytes is non-empty, so an empty ND value comes back as "", like other empty values, and update the comment to say so.

The caller's filter then drops a reply when outCmd is "ND" and pp is empty. I'm keying on the command name, not on emptiness alone, because other commands can legitimately return an empty value, and those replies must still be added to cmdList. Tests should check four things: a discovery with an empty ND reply yields only the real nodes, an empty reply to a non-ND command is still collected, an empty ND frame does not reach the parser, and a null frame throws.